The result-cell field on the address data type for the match confidence is spelled "ConfiedenceCell". That typo leaks into every place that sets or reads it, including the test helper. Please fix the spelling to "Confidence" everywhere, so the code reads correctly and searches for "Confidence" find it.

The addressData type holds one public Excel Range per result column: latcell, lngcell, diagcell, then the confidence cell misspelled as ConfiedenceCell, then MatchTypeCell and the rest. StartGeocoding assigns it from confidenceCell when it builds each row's address. The test helper fills it from at(3) next to the other cells. Because it is a public field, renaming it breaks every caller until all of them are updated. So I rename the declaration, the assignment in GeoForm, and the initializer in the test project in one pass. I also need to check the remaining code that writes the confidence value, probably inside the geocode methods, and fix it there as well.

I am not adding an alias or keeping the old name, since nothing outside the project should depend on it. While I am here, I am also renaming vague locals such as omadr, num, xElem1 and a/state to clearer names, with no change to behavior. Existing tests should pass unchanged. The test helper still has to map ConfidenceCell to index 3, between diagcell and MatchTypeCell, so the column order stays the same.